The Google Cloud button shows the synced cloud icon from startup, before any cloud load or save has succeeded. It should show the "off" icon until a sync finishes, then the normal icon. Tapping it afterwards should not start another cloud read.

In the scene setup, the GoogleCloudButton background sprite is set straight to "GGcloud", so it claims the player is synced before anything has happened. In KartGoogleCloud, the successful branches of OnStateLoaded and OnStateUpdated log and merge but never set isSincronized. Whatever reads that flag, probably BotonGoogleCloud for its sprite and tap behaviour, therefore never learns that a sync finished. I will start the sprite as "GGcloudOFF" and set isSincronized = true only on a RESULT_OK load or update. The error paths leave the flag alone, so a failed sync keeps the off state. Setting the flag in the button itself would be simpler, but it would miss which cloud operations actually succeeded, so the flag belongs in the result handlers. I still need to check how BotonGoogleCloud reacts to the flag on a tap.

The test needs to cover the whole sequence. The button first shows GGcloudOFF. After waiting 7.5, it shows GGcloud. Pressing it and waiting 2.5 must not log "Intentado leer de GoogleCloud", and the sprite must stay GGcloud.